On TKC devices, the currency symbol image loses its rightmost columns. Pixels from the sixth column onward can be set, but after the device data is written and the currency is read back, those columns come back empty. The currency image should keep every column of the device's width through a write and a read.

When a Currency reads its image from CoinsBuffer, it tests each pixel with the mask 0x10 >> x. That mask starts at the fifth bit, so it fits a five-column image. For any x of 5 or more the mask becomes zero, and those pixels always read as unchecked. The outer loop already fills Image using this.Device.ImageX, so only the bit mask assumes a width of five. I'll build the mask from the device width instead, as (1 << (ImageX - 1)) >> x. The leftmost column then maps to the highest used bit for any width, and five-column devices get the same 0x10 mask as before. The write path probably packs bits the same way, but I still need to confirm it uses ImageX and not a fixed shift.

The test should create a "TKC-ARM_1" device with a header buffer, a firmware string, languages and one Currency. It checks only the pixels where i % ImageX >= 5, calls Write and then Read, and asserts the image is the same. That exercises the columns the old mask dropped.